The contact lookup that fetches a company user's JSON from the remote service misses the base address's path, because a leading slash makes it start at the host root. We want the request to resolve under the configured base address, so deployments whose base URL contains a path prefix reach the right resource.

Right now the method sets the Accept header to application/json and calls GetAsync with a path that begins with a slash: "/contato/Empresa " followed by IdEmpresa, then "/_id_", then IdUsuario and ".json". When HttpClient combines a relative URI with BaseAddress, a leading slash is rooted at the host. Any path segment in the base address is thrown away. So if the base address points below the host root, the lookup lands in the wrong place. The fix is to drop the leading slash so the relative path appends under the base. That assumes the configured base address ends with a trailing slash; I still need to check where the client is built. I'll also update the example comment for company 3 and user 17 to match.

The same pattern shows up elsewhere. The item fetch in the ML integration uses "/items/{codigoImovel}" and needs the same treatment, and other callers probably do too. An alternative would be to keep the slash and put the full prefix into every path. I'd rather not, because that repeats configuration the base address already holds. The space in "Empresa " stays as it is, since the path format doesn't change. A test should check that the resolved request URI keeps the base path prefix, with the space and both ids in place.